Deep-copying a custom cross-section loses any section moduli or extreme-fibre distances (Zy, Zz, Cy, Cz) that were set directly on the original, so the copy can report different stress-related properties. The copy should keep those values. Directly set Iy and Iz may still be dropped.

Right now DeepCopyCore on CrossSection_Custom builds a new instance from Name, A, Iyy, Izz, J, Asy and Asz and nothing else. The doc comment even admits that values set directly on Iy, Iz, Zy, Zz, Cy or Cz are lost. That matters because a user who assigns a section modulus or fibre distance by hand, maybe because it can't be derived from the inertias, gets a copy that silently goes back to whatever the constructor produces. I'll keep the same constructor call and add an object initializer that copies Zy, Zz, Cy and Cz from this. I'm assuming those four have setters reachable from here, which I still need to check. An initializer runs after the constructor, so any defaults the constructor derives get overwritten by the source's real values. That covers both hand-set and computed cases.

Iy and Iz stay uncopied. I'll update the summary so it says exactly that. A test should set Zy, Zz, Cy and Cz on a custom section to values that differ from what the constructor would produce. It should then check that the deep copy matches them and that the copy is a separate instance.